In RecordService, when a transaction response comes back with an error, the method returns an error result, but the session mapping registered for that request's lock key and user stays in place. The leftover mapping can interfere with later requests from the same user or key. When any of these operations fails, its session mapping should be cleaned up just as it is on other exit paths.

Four RecordService methods share the same structure. They check transactionResponse.HasError(), build an error via BuildErrorResult, and return a typed error object: TextRefRecord, OwnedLabelMessage, InfoResponse or ScalarRecord, each with a null payload. Nothing on that path releases the session mapping tied to lockKey and authUserData. That mapping is probably registered earlier in each method. I assume, and still need to confirm, that RemoveSessionMapping already runs on the success or exception paths elsewhere. If so, an errored transaction is the one exit that leaves a stale entry behind.

The smallest fix is to call RemoveSessionMapping(lockKey, authUserData) right before each early error return. A try/finally around the whole method would also work. I'm not using it because the success path may deliberately keep the mapping alive, and an unconditional finally would change that behaviour. I also need to check that lockKey and authUserData are always assigned by the time HasError is evaluated, and that removal tolerates a missing entry. Tests should make a transaction return an error in each of the four methods and assert that the mapping is gone afterward, while the returned code and message stay unchanged.